Throughout the game code, every call to a shared manager is spelled through its generic singleton base, as in TMonoSingleton<UIMgr>.S or TSingleton<EventSystem>.S. This is noisy, hard to scan, and easy to get wrong, since the writer must remember which base each manager uses. We want every such call to name the manager directly: UIMgr.S, EventSystem.S, AudioMgr.S, Timer.S, CreditRemoteConfMgr.S and the rest. Behaviour must stay exactly the same, with the same instances, the same order of calls and the same events. The ball-game manager and the panels that touch these managers should all read the same way.

Today the ball-game manager reaches its collaborators through the base-class form. Examples are TSingleton<EventSystem>.S.Send when the level target updates and for the guide hand, TMonoSingleton<UIMgr>.S.OpenPanel for the cross-stage, level-target, level-finish and red-pack panels, and TMonoSingleton<AudioMgr>.S.PlaySoundShoot and PlaySound for every bubble, merge and clear sound. It also uses TMonoSingleton<GameCamMgr>.S to reset and move the camera, TMonoSingleton<DataAnalysisMgr>.S for the first_clear event, and TSingleton<CreditRemoteConfMgr>.S.withdrawHandler.hasWithdraw when it decides whether a circle match becomes a RedBagBall. The panels around it follow the same pattern for Timer, GetPropertyMgr, AdsMgr, SpriteControl, GameObjectPoolMgr and BallGameMgr.

Nothing here is broken. The cost is readability. Each call repeats the type twice and states whether the manager is a MonoBehaviour singleton or a plain one, which the caller shouldn't need to care about. These managers probably derive from TSingleton<T> or TMonoSingleton<T> with T set to themselves. If so, S is an inherited static member, and C# lets me reach it through the derived type name, so UIMgr.S binds to the same static as TMonoSingleton<UIMgr>.S. I will confirm this for each class I touch, because a manager that doesn't inherit from its base, or that hides S with its own member, would change meaning.

I'm rewriting the call sites directly. A file-level using alias per manager would only move the noise to the top of every file. Adding new static accessors to each manager would duplicate what the base already provides. DataClassHandler<GameData>.data is a different, data-keyed pattern, not a self-typed singleton, so I'm leaving it alone, including the fully qualified Ixberex.DataClassHandler use in the function-ball branch. The arguments, the lambdas handed to OpenPanel and DoMoveLocalY, and the guard conditions such as GetCoinHelper.AllowPop() paired with hasWithdraw all stay as they are. Only the receiver expression changes.

The real risk is name resolution. A bare EventSystem could become ambiguous with UnityEngine.EventSystems.EventSystem in any file that imports that namespace. A bare Timer could clash with System.Threading.Timer or System.Timers.Timer the same way. With the generic form the type argument was equally bare, so an ambiguity there would already fail to compile. Still, I'll check each file's usings and qualify a name only where the compiler complains. I also keep the static-access semantics in mind. For a lazily created MonoBehaviour singleton, first access still triggers creation at the same point, since the same getter runs.

This is a sweep, not a single-file edit. The top panel with the guide hand and level sprite, the get-property panel with its close timer and double-reward ad, the mix-ad panels, the red-pack panel, and the other files that use these bases all need the same treatment. Otherwise the codebase ends up mixing both spellings. A project-wide search for TSingleton< and TMonoSingleton< afterwards should turn up only the base definitions and class declarations.

Verification is mostly about compiling and confirming behaviour is unchanged. The project must build with no new ambiguity errors. A play-through should show the cross-stage panel opening and then the level-target panel, guide-hand events firing, merge and clear sounds playing, the camera moving up between floors, and the level-finish panel appearing after the clear sequence. The red-bag ball should appear only when withdrawing is enabled. On the panels, the close-countdown timer and ad gating should behave exactly as before.